In the binary property value editor, the Citation and Note rows under each property do not show what the stored value already carries. Clicking Citation should list the value's existing citation, and clicking Note should show its saved note, or any pending added or changed one. Users need to see and edit existing references and notes, not start blank.

When the grid draws a property it writes the "Citation" and "Note" labels into the rows below, but it never puts anything into myHashPropertyCitations or myHashPropertyNotes for that property. So a click on either row finds nothing, even when propVal holds a CitationList and Notes. I will fill both lookups at draw time. The citation entry is set only when propVal and its CitationList are not null. For the note, a pending edit has to win: if apedPropVal.bNote is Add or Change I use apedPropVal.Note, otherwise the stored propVal.Notes, and "" when propVal is null or the note is null.

The note-edit handler already drops the lookup entry for an empty note. I will update its comment to say the redraw fills the entry back with the stored note, or "". Tests should check three things. A value saved with a citation and "Fitted at 1 bar" shows both, and the note box is enabled. A value with no note opens an empty box. A note typed there is saved with the value.